In the example inventory, selecting a weapon item shows its details panel, but the damage and reach rows stay empty. The weapon items carry no figures. Each weapon item should show the damage and reach of the weapon it equips, so players can compare weapons before equipping one.

Right now RegisterItems loops over WeaponIds and creates each ClunkyHeroWeapon item with Item<ClunkyHeroWeapon>(id, ClunkyItemClasses.Weapon). It throws away the returned item and never sets Damage or Range, so the details panel has nothing to put in those rows. The real figures already live on the melee weapons in _weaponNormal. I'll switch to an index loop so the item at WeaponIds[i] pairs with _weaponNormal[i]. I take Damage from MeleeWeapon.DamageCaused and Range from AreaSize.x. I'm copying the values in rather than entering them by hand, so the item can't drift from the weapon it equips.

This relies on the two arrays lining up one for one. I also cast to MeleeWeapon, which throws an InvalidCastException if any entry in _weaponNormal is some other kind of weapon. Both points still need a look. On the panel side, DamageValue and RangeValue should sit under their Damage and Range rows, so they hide together for non-weapon classes. A test should select a weapon item and check that the shown damage and reach match its MeleeWeapon, and that a non-weapon hides both rows.